The Windows version lookup that queries WMI for Win32_OperatingSystem leaves the returned collection and the management object it reads undisposed. These hold COM resources, so repeated calls can pile them up. The lookup should release everything it gets from WMI and still return the same version string.

Today the searcher itself sits in a using block, but the collection from searcher.Get() is enumerated directly and never disposed. The single ManagementObject it reads before breaking is also never disposed. Both wrap COM objects, so their release depends on the finalizer. I want deterministic cleanup without changing the result. winVer should still come from the first object's "Version" property, and the loop should still stop after that first object.

My plan is to hold the collection in its own using block and wrap the object in using(managementObject) inside the foreach, keeping the break after that block. Using the iteration variable as the using target is fine because the variable is never reassigned. Only the first object gets disposed. Any later objects are never enumerated, so disposing the collection covers what remains. A test should check that the version string still matches what the code returned before the change.